Calls that play positional sound effects name the pitch, volume and distance arguments in several different ways across the project, and these names do not match the sound manager's current parameters. The calls should agree with that signature so the project compiles and each sound keeps its intended pitch.

In this class, both `PlayAudioWithDistance` calls pass their pitch as a named `pitch:` argument. One call uses a random value between 1.15 and 1.25 for the `BallLightningEnd` sound when the aura starts. The other uses `SoundManager.StandardPitchRange` on impact. Other callers of the same method use `pitchRange:`, `pitchVariance:`, `volumeMod:`, `minDistance:` or `high:` for what are probably the same parameters. The names have drifted, and they need to match the current parameter names: `overridePitch`, `overrideVol` and `maxDistFromListener`.

I could switch these calls to positional arguments, but that depends on parameter order and hides what each value means. So I keep named arguments and rename them to `overridePitch`, leaving the values as they are. Callers that pass 24 as `minDistance` or `high` should map to `maxDistFromListener`. That is probably what they meant, but it still needs a look. Every caller project-wide has to move together. The main checks are that the project compiles and that each sound keeps its pitch value.